The model classes call the shared database helpers by many different names for the same work. Inserts go through InsertQry, InsertIntoDB or InsertRecord, updates and deletes are just as mixed, and selects use Query or ExecuteSQLDataReaderAsync. BuildingAttachmentType still uses its own variants. All models should call one common set of insert, update, delete and select helpers, with the same behaviour, so the data layer stays consistent and easy to maintain.

In this model, the insert method builds its field list, value list, update-on-match list and " AND "-prefixed condition string. It then calls Utils.InsertQry, trimming the leading separators with Substring(2) and Substring(5) and swapping Config.Delimited for Config.Delimiter. It hands the reader to DTO.BuildingAttachmentType. The update returns null when nothing changed and otherwise calls Utils.UpdateQry. The delete appends the EntryID condition, using Config.Empty1 when the value is missing, and returns the result of Utils.DeleteQry directly. The same work is being routed elsewhere to the shared helpers I for insert, K for update, M for delete and V for select. The other models pass them the same argument shapes: five strings for insert, three for update, two for delete. So here I only switch the three call sites. The table name, string building, trimming and delimiter replacement stay as they are. The single-letter names are unclear, but matching what the other models call matters more than renaming here.

The per-model helper names probably get retired alongside this, so any remaining callers of InsertQry, UpdateQry or DeleteQry still need a search across the project. A test should check that insert, update and delete on BuildingAttachmentType still produce the same rows and return values. It should also confirm that an update with no changed fields still returns null without calling the database, and that a missing EntryID on delete still uses Config.Empty1.